Three runner bugs need fixing. The random choice after a jump only ever takes its first branch. The 2X coin doubler does not double carrots. Swiping left from the rightmost lane lands at 0.25 instead of the 0.375 lane.

The jump code switches on Random.Range(0, 1). The int overload of Random.Range excludes its upper bound, so the result is always 0, only case 0 ever runs, and case 1 is dead code. Widening the range to (0, 2) gives both cases a chance. I still need to check what case 1 does so a test can expect it. Carrot pickup adds 1 to carrotCount even while PowerUpsTrigger.coinDoubler is on. Checking that flag right at the increment, and adding 2 when it is set, is the smallest fix and keeps the doubler's meaning in one place.

The left swipe maps targetx 0.75 to 0.25. The other branches use ±0.375 and ±0.75, so 0.25 is not a lane. It leaves the runner off-grid, and later swipes compare targetx with exact float equality. It should map to 0.375.

Tests should pin these down: both switch cases occur across seeds, a carrot adds 2 under the doubler and 1 otherwise, and left from 0.75 ends at x 0.375.